Three things break on a route's properties page under Mono. Copying stops and pasting them before a selected stop does not work. A web link added on the Notes tab does not show reliably. Another item's page shown after one of its tabs can misbehave. These need fixing and covering with tests.

The fixes live in the stops panel, the route plan's clipboard copy and the page manager's tab handling. What I need in this test class is to share its helpers with a new test class for the route page. DrawRoute draws a route with the route tool through the given latitude and longitude pairs and returns its RouteTag_t. Field<T> reads a private instance field by reflection. Both are private static now, so the new class cannot reach them.

I'll make both internal static rather than copying them. DrawRoute's pointer setup through Module1.NewZeroedBlock is something I don't want duplicated, and the new class can simply forward Field to this one. Public isn't needed, since both classes sit in the same assembly and namespace. The new tests should pin down several things. Pasting a copied first stop with the third selected inserts it before the third. Paste stays enabled when the menu opens again. A web link shows on the Notes tab, also when the route's page is shown again.